A challenge cannot be played from the map today. The multiplayer button on the map opens nothing, so players never see the list of rivals for the level they last chose. Even when the opponent list exists, an enemy window has no attack button. The list also has no duel display to show once a challenge is fought. The goal is a full round trip from the map: pick a level, open the rival list, attack a rival, decline the reroll, watch the duel with both names and fighters, and get the result. The challenged player then sees the loss message on their next start.

The host file registers prefabs by path and builds each one in code. The EnemyWindow prefab builds the name, rank and portrait labels, but nothing a player can press to attack. The ChallengeMode prefab sets the enemy window and the use-consumable dialogue on its ChallengeModeBehaviour, but no challenge prefab. So even when the list opens, attacking leads nowhere, and the duel has nothing to instantiate. The test I want to drive this walks the real path: map button, multiplayer button, attack a window, say no to the dialogue, then read the result screen.

For the attack, I add a child named "AttackButton" to each enemy window, with a BoxCollider and an AttackButtonBehaviour, so Click can reach it. The behaviour probably finds its popup by walking up the hierarchy. That only works if the windows are parented under the ChallengeMode popup and not under the 2D-UI-Root. So ChallengeModeBehaviour has to add its windows to its own gameObject. The older slide-in test then looks for the tweens under the popup instead of the root. This also means the windows go away when the popup does.

For the duel, I add a ChallengeDisplay prefab and register it under "Prefabs/UI/ChallengeDisplay". ChallengeModeBehaviour gets it as ChallengePrefab. It is found by the "ChallengeDisplayManager" tag, so the root carries that tag and a UIPanel. I also wire up all the fields the manager reads: two name labels, a player and an enemy fighter, and five SkillDisplayBehaviour rows. The fighters are ChallengePlayerController objects with an Animation. The controller probably plays clips by name, so I add empty one-second clips named IdleA, Jump, Spirit_call, GestureA and IdleB. Without them, the playback calls would probably fail or log errors. A small Fighter helper keeps the two sides identical. I could have built a bare manager and let the code tolerate null fields, but that would mean changing game code to suit the host. Filling the prefab is the honest route.

On the map side, the multiplayer button needs an OpenPopup pointing at ChallengeMode. It opens the list for the level whose popup was opened last. The list also needs a camera tagged "RadarCamera" with a UICamera. I give it a culling mask of 0 so it renders nothing and takes no taps. One edge case is opening the list before any level popup. I expect the level button sets the level first, which is what the test does by selecting Level_02.

The test should pin down several things. The attack button sits under the enemy window that shows "Weak Mole". Declining the reroll gives a result screen with "Strong Puma" and "Weak Mole" as the names. After waiting for the duel, the message box title key is IH_CHALLENGE_WON. When Weak Mole logs in, the new-message popup shows IH_CHALLENGE_LOST_TITLE, and the inbox holds the message, read once it is opened.